The Nets Easy checkout controller has names that say something different from what the code does. The method that picks the checkout language is named after the working language, yet it uses the order's customer language first. An async helper lacks the Async suffix. The check on a checkout URL has a vague name. The reuse window for a payment attempt is a bare ten-minute number. I want these names to say what the code does, with behaviour unchanged, so reviewers stop misreading the payment-reuse and language logic.

Today, a payment attempt counts as reusable when it has an `ExpiresAt` that is strictly later than `DateTime.UtcNow.AddMinutes(10)`. When it has no expiry, it counts as reusable without further checks. The 10 is a bare literal inside the method. Nothing near it explains that it is the least time left before we still hand the window back to the customer. I plan to move it into a named value on `NetsEasyDefaults` (`ReuseAttemptMinMinutes`) set to 10. The strict greater-than comparison stays as it is. An attempt with exactly the threshold left must still be refused, the same as now.

The private helpers have names that mislead. `IsMyPage` checks whether the payment's `Checkout.Url` parses as an absolute URI and points at the embedded page for the given order. "My page" tells a reader none of that, so I rename it `IsEmbeddedPageOfOrder`. `GetLanguageBySelectedWorkingLanguageAsync` looks up the language from `order.CustomerLanguageId` when it is above zero, and uses the working language only as a fallback. The name says the opposite of that order, so `GetLanguageByOrderAsync` fits better. `ConfigureWarningView` returns `Task<IActionResult>` and is awaited everywhere. It becomes `ConfigureWarningViewAsync` to follow the suffix convention the rest of the class already uses.

I prefer renaming to restructuring. The logic in these methods is correct. Only the names are the problem, and a rename keeps the risk near zero. I thought about inlining `IsMyPage` into the condition in the redirect handler that also checks `embedded` and `IsResumablePayment`. That would make the condition longer, and a well-named predicate reads better there. All three methods are private, so callers outside the controller should not depend on them. I still need to search the project, views included, to be sure nothing else uses the old names. `ConfigureWarningView` has many call sites across the redirect handler, the embedded page action, the completion paths and the order-deleted branches. Each one has to be updated.

The same cleanup reaches other files. In the payment processor, `MessageAsync` only writes when debug info is on, so `LogDebugAsync` is the honest name. The session key `SessionToken` actually holds the pending order guid, and it reads better as `PendingOrderGuidSessionKey`. The line there that nulls `session` and `errorMessage` frees nothing useful and can go. The tuple element `convertedAmount`, returned by `GetMinorAmountFromOrderAsync`, `GetMinorAmountForCartAsync` and `CreatePaymentForCartAsync`, is really the exchange rate, as the create-payment doc comment already says. I rename it `rate` in the interface and in the implementations, and update the return docs to match. Any caller that deconstructs these tuples by name probably needs a look. `GetChargeableQuantity` is used to format an amount, so it should be `GetChargeableAmount`.

There are a few edge cases to keep in mind. The session key constant may change name, but its string value must not. If it did, a pending order guid written just before a deploy would not be read back during processing, and that order would fail the guid check. The reuse constant must stay at 10 minutes. Changing it would quietly change which embedded sessions get resumed.

Tests should lock the behaviour, not the names. One should check that a payment expiring exactly the threshold from now is not resumable, one minute later is, and one with no expiry is. Another should check that language selection prefers the order's customer language and falls back to the working language when `CustomerLanguageId` is zero. A third should check that a checkout URL for another order, or an unparsable one, fails the embedded-page check.